Stripe acquisition ignores most of the scan mode's inspection settings. Every stripe camera gets the same AOI offset, so a per-camera stripe offset does nothing. The physical stripe height comes from a production value instead of the selected scan mode. The encoder-corrected stripe height and the repeat height in lines are not derived when the AOIs are set up. Acquisition should take the stripe geometry from the active scan mode and from each camera's own offset. It should also keep a count of triggers since the machine last stopped, because downstream logic relies on these values being consistent.

Today InitStripeAOIs reads the stripe width and the line count, frees and reallocates the stripe memories, and sets every camera's AOI to x 0, y GD.Production.MasterCameraStripeOffset, at that width and height. Nothing in the method sets MasterCameraStripeOffset itself. All cameras get the identical vertical offset, so GD.Settings.StripeOffsets, which exists to align cameras individually, has no effect. SetPhysicalStripeHeight converts GD.Production.CameraPhysicalStripeHeight_mm into lines. That production field is not the scan mode's configured value, so switching scan modes does not change the stripe height.

I will make GD.Settings.ScanModeInspectionSetting the source of truth. SetPhysicalStripeHeight will take PhysicalStripeHeight_mm from the scan mode, keeping the guard that only a positive value changes the line count. It then calls InitStripeAOIs. That method becomes the single place where all the derived geometry is computed from the line count.

InitStripeAOIs will compute the derived values in this order:
- It copies the scan mode's GlobalStripeOffset into MasterCameraStripeOffset.
- It sets the physical stripe height in mm back from lines times the camera resolution. This way the value reflects the rounded line count, not the requested millimetres.
- It sets the encoder-corrected height as that height times HeightCompensationFactor, and converts it to pulses with the system encoder resolution.
- It sets the repeat height in lines as the physical repeat height scaled by lines per corrected mm, rounded to an int.

Putting this in InitStripeAOIs rather than SetPhysicalStripeHeight means that any other caller re-initialising AOIs also gets consistent derived values. Each camera's AOI y becomes the global offset plus StripeOffsets[n].

There are edge cases to handle:
- If StripeOffsets is shorter than the number of connected cameras, indexing fails. I need to check how that array is sized.
- A HeightCompensationFactor of zero, or zero lines, makes the repeat-height division blow up. Math.Round on infinity or NaN cast to int gives garbage, so the factor probably needs to be validated as positive somewhere.
- The combined offset plus lines must stay within the sensor height, or SetAoi will probably reject it.

Separately, I want TriggersSinceLastMachineStopCounter. It resets to zero whenever the acquisition loop sees zero machine speed and increments after each stripe is written and the new master stripe is raised. That lets consumers know how many stripes have arrived since restart, for example to skip unsettled ones. Only the acquisition path writes it here, but I should check whether other threads read it and whether a plain field is adequate.

Related cleanups elsewhere are LogTrace becoming derived from the system settings' trace flags, and the duplicate ResetStatusLED event being dropped. Any subscriber to that event needs a look.

A test should pin down several things:
- For a given scan mode, the derived mm, pulse and repeat-line values match the formulas.
- Each camera's AOI y equals the global offset plus its own offset.
- A non-positive physical stripe height leaves the line count untouched.
- The trigger counter resets on zero speed and increments once per acquired stripe.